The fruit script has fallen out of step with the rest of the game. It still reads the game state and the shared counters through names that the game-state, spawner and data scripts no longer use, so the project does not build. It also resets its direction and fly flags when it starts, which probably wipes out the values the spawner set just before. The fruit should follow the same play and game-over state as the other scripts, and missed or cut fruit should lower the same fruit and knife counters. Fruit should also keep the direction they were spawned with.

Right now the fruit checks `GeG.gameStatus` against `GameStatus.GS_Play` and `GS_GameOver` in three places. `FTrun` drives cutting and does the game-over destroy, and `Rotate` also checks it. The sibling scripts `SU`, `TimeUI` and `explosion` now compare `GeG.currentGuiState` with `GeG.init_Play` and `GeG.init_Over`. SU and TimeUI also set it to `init_Over` when the stage ends. If the fruit keeps the old name, it either fails to build or watches a state nobody sets, and fruit would never be destroyed at game over. So I switch all three checks to the same pair.

The counters have the same problem. A fruit that falls 2 units below the bottom edge, and each of the three cut or hit paths, decrement `CF.CreateNewLife`. The miss path also lowers `GeG.awardCounter` while it is above 0. SU now reads `GeG.order` as the number of knives left and sets `flyKnife` when it is below 5, and AL lowers `GeG.order` too. So the fruit has to decrement `CF.createFruitTotal` and `GeG.order`, keeping the same greater-than-zero guard so the value never goes negative. I update the miss comment so it describes these counters. I keep the existing lookups as they are: `GetComponentInChildren<CF>` on the miss path and `GetComponent<CF>` on the others. A rename should not also change how the CF component is found.

`Start` also sets `isLeft = false` and `isFly = 1`. AL had the same fault with `fallKind`: its spawner set the field right after `Instantiate`, `Start` ran later and overwrote it, and every animal acted as if spawned from below. The fruit is probably hit the same way, so I drop those two assignments and let `Start` keep whatever the spawner set. The risk is a fruit spawned by a path that never sets `isFly`. It would then keep the field's default instead of 1, so I still need to check every place that creates fruit. The other resets (`isHit`, `isSmall`, `angle`, `team`) stay, since they are internal state the spawner should not control.

A test should check several things. A fruit given `isLeft = true` before its first frame still has it after `Start`. A missed fruit lowers `createFruitTotal` by one and `order` by one, with `order` never dropping below zero. Setting `currentGuiState` to `init_Over` destroys live fruit. Rotation runs only while the state is `init_Play`.